The delivery note window's Warenlager combo box is initialised with a ComboBoxSelect member name that does not match the member the combo box data set actually defines, so the form does not set up its stock list correctly. It should use the correct member, so the window builds and its stock choice works again.

During the combo box setup in the delivery note form, cbWarenlager.Init is passed ComboBoxSelect.Warenlager with the "TVersandart" source, while cbAbteilung and cbWarenlagerEinlagernd pass "Default". The enum member is probably spelled WarenLager, with a capital L. C# names are case-sensitive, so the current reference does not resolve to that member. The fix is to correct the spelling of the member. I will not change the arguments. I keep "TVersandart", because the comment above states that the Warenlager box uses it, unlike the other two boxes.

Other files are being aligned to the names the form uses in the same work: GelieferteMenge on the order position and the new column edit types, while the form itself moves to the Bezeichnung and MengeOffen members. I still need to check the ComboBoxSelect enum for the exact spelling. I also need to check Warenlag_Einlagernd, which looks unusual. A test should confirm that the form builds and that the Warenlager combo box fills from its source before the Warenlager columns enumerate oWarenlagerList.